Callers that need a report's configuration have no single place to fetch it. They want to pass in a report id and get back the report row together with its column and parameter rows, or nothing when no such report exists, so that report handling can be built on one consistent lookup.

This class already queries DbSelvirio through ExecuteDbRecord and ExecuteDbRecords with IgnoreCaseHashtable arguments, but nothing assembles a report's settings. The new ReportSetting type under Selvirio.Business.ReportService holds an Id, a Properties hashtable and two lists, Columns and Params. So I'll add a GetReportSetting(Guid) method that fills it and import that namespace. I'll read T_Report by FRowID and return null when there's no row, so a missing report is plainly told apart from one that has no columns or parameters. Then I'll load T_Report_Column and T_Report_Params by FReportID, reusing the same argument table.

I'm copying the report row into Properties with CopyFrom instead of typing the fields. The schema stays open that way, and it matches how the code-rule code handles records. Tests should check that an unknown id gives null, that the report's columns show up, and that both lists come back empty (not null) when there are no child rows. Callers still need a look.